Two spots in the detection code carry needless noise: an explicit float cast where the operands probably already give a float, and a one-use boolean that only restates a comparison. I want them tidied for readability, with calibration and LED-buffer behaviour unchanged.

For the default calibration display point, I build a PointF from defaultCalibration[5].middlePoint.X plus half of defaultCalibration[5].distance, wrapping the sum in (float). The cast is applied after the division, so dropping it cannot change the arithmetic. If distance is an int the division stays integer, as it is today, and if it is a float nothing changes either. I still need to confirm that distance is not a double, because then the PointF constructor would no longer accept the sum without the cast. I am assuming middlePoint is a PointF, so X is already a float.

In the less-bright LED interpolation trimming, buffRemove is set to removeCount > 0 and used once, right away, in the if. I can put the comparison straight into the condition. removeCount is still computed the same way, so the trimming loop runs on the same values. A regression check only needs the display point and the trimmed buffer length to match today's output.